When a camera unit is allocated into a configuration, the configuration's camera does not carry that unit's presets. As a result, the truth table has no preset rows for it, and the system cannot tell which presets belong to which camera. Saving a project also loses the fact that the camera was allocated. Allocated cameras should bring their presets into the configuration, and their allocation state should survive a save and reopen.

Today the constructor fills the thirteen _CameraPreset slots, and the Camera property stores whatever CCamera it is given by reference. Nothing ever connects that CCamera to the preset array. So when the camera is allocated into a configuration, anything that reads presets from the configuration's camera probably finds none. I will assign _Camera.CameraPreset = _CameraPreset right after the slots are created, and again in the Camera setter, so a replaced camera still points at this object's presets. I am sharing the array reference rather than copying it, because edits to presets then stay visible through both objects. The setter now dereferences its value, so passing null would throw. That needs a look at the callers.

Persistence is the second gap. ToXml writes Port and other props but not _IsAllocated, and FromXml has no case for it, so the attribute would probably end up among the unknown attributes. I will write IsAllocated and read it back with Convert.ToBoolean. The test should check several things: the active config yields 13 enabled presets with distinct RoomLocationIDs, DoesPresetBelongToCamera holds for the last one, and an allocated unit round-trips through ToXml and FromXml with IsAllocated still true.